The PL/SQL rule VEPLSQLRule34 still builds itself with the old enum member names: VEBestPracticeRule, VELow, PLSQL and VEMatcheRegEx. It also imports the ParserV3 namespace. Those enums have been renamed across the rule engine, so this rule needs to use the current names to compile and categorize consistently with its sibling rules.

The parameterless constructor of VEPLSQLRule34 passes VERuleType.VEBestPracticeRule, VERuleImpactLevel.VELow, VELanguage.PLSQL and VEMatchType.VEMatcheRegEx. The full constructor defaults its matchType to VEMatchType.VEMatcheRegEx. The shared enums now use Maintainability, Low, Pl_Sql and Regex, and the same update is happening in rules 33, 35, 36 and 37, so the old member names probably no longer resolve. The file also imports Talmerex.VisualExpert.ParserV3, and the sibling rules drop that import too. I'll remove it here, though it's worth checking that nothing else in this file relies on it.

I'll swap each value one-to-one rather than add aliases, since the siblings do the same thing. TechDebt stays 5, and the ignore-case flag and the null pattern list stay as they are. A test should construct the rule with no arguments and check that it reports Maintainability, Low, Pl_Sql and Regex, and that TechDebt is still 5.